The facility-portal message code needs to mark a message as completed by a given user with a single call, `message.Complete(userUid)`. Today `Message` only exposes a `Complete` flag. Anyone completing a message has to set the flag, the completing user and the completion date separately, and it is easy to leave one of them out. The wanted outcome is one call on a message that records all three together. The existing completed column must keep reading and writing as it does now, and `Uncomplete()` must keep working.

Right now `Message` has a `bool Complete` property backed by `GetValue`/`SetValue`. `Uncomplete()` sets that flag to false and nulls `DateCompletedNull`. Callers want a `Complete(Guid)` method that sets the flag, sets `CompletedByUid`, stamps `DateCompletedNull` and returns whether the message is now complete. C# does not let a method and a property share a name inside one class, so the two cannot both be declared on `Message`.

Renaming the method is out, because callers use `Complete(userUid)`. Renaming the property is risky: the value accessors probably key on the property name, so the column mapping would break. Instead I move the property into a small base class that derives from `EntityObject` and make `Message` inherit from it. The property keeps its name and, probably, its column. Inside `Message`, a bare `Complete` now resolves to the method group, so `Uncomplete()` and the new method must write `base.Complete`.

A few things still need a look. From outside, `message.Complete` also resolves to the method, so any existing code that reads the flag that way needs to be found; it may need to go through the base type. I should confirm that the Neo framework maps a property declared on a base class. I use `DateTime.UtcNow` for the completion stamp, and I should check whether other completion dates are stored in UTC or local time. A test should check that `Complete(uid)` returns true and leaves the flag, `CompletedByUid` and a recent `DateCompletedNull` set. It should check that `Uncomplete()` clears the flag and the date. It should also check that the flag survives a save and reload.